The External Editors options dialog loads its list and recomputes its button state, but editing the list does not work. Users need to add an editor, either a predefined one from the drop-down menu or an empty one, and edit an entry by double-clicking it. They also need to delete the selected entry, or remove it from its properties dialog, and save with OK. Saving must keep the list order and the copy-output choice. OK should be enabled only after something changes, and Delete only while an entry is selected.

The form's setup fills ExternalEditorList from _options.ExternalEditors only when ExternalEditorsSpecified is true. It then creates the bar links and fills the predefined menu. At the end it clears _dirty and calls DirtyCheck. Nothing behind that call keeps the buttons in step with the list, and there are no handlers for the add menu, the add-new button, double-click, delete or OK. The dialog shows editors but cannot change or save them. I am also switching the initial fill from TreeHelper.CreateNodes to TreeHelper.DataBind. With that, the `using jz;` import looks unused, and I am dropping it, though the build will confirm whether anything else needed it.

The state model stays simple. DirtyCheck enables cmdOK from _dirty and enables cmdDelete only when ExternalEditorList.FocusedNode is not null. Every edit goes through a single Changed method, which sets _dirty and calls DirtyCheck. A selection change calls DirtyCheck alone, because selecting an entry should update Delete without marking the list as changed. Tracking a single flag is enough here. I am not comparing against the loaded list, so an edit that is later undone still leaves OK enabled. That is acceptable for an options dialog.

For adding, cmdAddMenu pops up mnuPredefined just below the button. When a predefined item is chosen, I build a new ExternalEditor from the fields of the tagged one. If I added the tagged instance directly, a later edit in this dialog would change the predefined entry as well. The empty menu item and cmdAddNew both open the properties form on a fresh ExternalEditor. For a new editor I construct EditorPropertiesForm from the individual values rather than from the object, so a cancel leaves nothing behind. The editor joins the tree only after OK, through AddEditor. AddEditor creates a node with the tree helper's `dfy` method, whose name is unclear, so I will check what it returns. It then tags the node, refreshes its display, focuses it and marks the form dirty.

Editing an existing entry is done in place. On OK, if DeleteChecked is set, the focused node is removed. Otherwise Apply copies the controls back into the same object and the node is refreshed. Both paths call Changed. To support this, EditorPropertiesForm needs a public DeleteChecked property over deleteCheck and an Apply method that writes Path, Name, FileExtensions, OpenCopy, ExtractAudio, ExtractImage and ReadOnly. A separate cmdDelete_Click returns early when no node is focused, then removes the node and calls Changed.

On OK, the form clears _options.ExternalEditors and rebuilds it from the tree nodes in order. It then sets CopyOutput from radCopyOutput, calls SaveToOwner and returns DialogResult.OK. One thing needs a careful look. The code reads FocusedNode, which is TreeList-style, but it also uses TreeViewEventArgs in AfterSelect and iterates Nodes as System.Windows.Forms.TreeNode. I need to confirm that ExternalEditorList's type really supports both uses, or the cast in the OK loop and the event wiring may fail. The designer also has to hook these handlers to their events.

A test should check several things. OK starts disabled and becomes enabled after an add, edit or delete. Delete is disabled while nothing is focused. Cancelling the dialog for a new editor adds nothing. Adding a predefined editor and then editing it leaves the predefined entry unchanged. The delete checkbox in the properties dialog removes the entry. After OK, the saved list matches the tree order, and CopyOutput is MediaFolder exactly when radCopyOutput is checked.